The properties code in Sollavex.CAD.EngineDWG.Elemente.Eigenschaften no longer compiles against the current engine API. It still calls the locked-layer check through the Tools qualifier and writes the object id through GibLongWert. The property display should build again with no change to what it shows or skips.

Two call sites here still use API names that the engine no longer offers. When the property display scans the selected objects, it skips any object whose layer is locked. It does that check through Tools.Objekt.IstAufGesperrtemLayer. ZeigeInDebugFensterAn writes the object id using ObjektId.GibLongWert. The fix is to call Objekt.IstAufGesperrtemLayer without the Tools prefix and to use GibAdresseLong for the id. The drawing mode is also to refer to Elemente.Objekt for its layer name, which fits Objekt being the place to go now. I'd rather point the callers at the current names than put back a Tools wrapper or a GibLongWert alias. An alias would only keep two names alive for one thing.

The behaviour should not change. An object on a locked layer is still skipped, and the first object on an unlocked layer is still shown. The debug output still throws when ObjektId was never set. A test should check that a selection whose first object sits on a locked layer shows the next one. It should also check that GibAdresseLong gives the same number the debug line used to print. Whether other files still call the old names needs a look.